The top HUD prefab has a gem counter object, but the HUD view is never linked to it. Gems that are collected have nowhere to fly to, and the counter shown at the top is not updated. The HUD should know about its gem counter so that collected gems animate into it and the count stays current.

The start-screen declarations fill in the TopHUD prefab by adding a HudView and wiring only its SettingsButton, a ShowSettingsButtonView child whose PrefabLocation points at SettingsScreenPath. HudView has a GemCounterView field, probably read by the gem-collect animation to find its target, but nothing assigns it, so it stays null at runtime. I assign it from the "GemCounter" object in the prefab. The helper matters. Child<T> is what the settings button uses. The gem counter is a piece of UI that has to stay placed and laid out as part of the HUD, and UiPart<T> seems to be the helper for that kind of element. I still need to check that UiPart attaches the component the way HudView expects. I use the full BravoNor.Common.GemCounterView name because the type probably lives in that namespace and no using directive covers it here. I also update the comment above the declaration to mention the counter.

A test should load Prefabs/UI/TopHUD through EngineLoop.PrefabContents and check that HudView.GemCounterView is not null. It should also check that this view is on the object named "GemCounter", and that the settings button wiring behaves as before.